The handlers that parse the '$'-separated customArg use meaningless local names such as tmpArray, tmpArray2, tmpS, cbx, arg_n, arg_v and to1–to4, and some split the same string twice. The result is hard to read. Rename the locals to say what they hold, with no change in behaviour.

In this handler, customArg is split on '$' twice. First it goes through allArgs into tmpArray, and element 1 becomes controlArgs. Then it is copied into tmpS, split again into tmpArray2, and element 0 becomes idsStr. The names say nothing about which part is which. The sibling handlers are no better: cbx, arg_n/arg_v, and to1–to4 for the totals. I'm renaming consistently across them, using argParts, customArgParts, controlArgs and idsArg, and the totals get their property names. Keeping one split and indexing it twice would be tidier, but here I only drop the pointless tmpS copy and keep the structure. That way the refactor stays purely mechanical.

The behaviour has to stay identical. A customArg without '$' still throws IndexOutOfRangeException on argParts[1], and the comment must name the new variable. An empty ids part still writes the "ERROR|" message. A test should pin both cases and a normal "ids$args" input.